Starting a fresh run from the game-state flow wires up the save itself, step by step. Resetting the save, picking a seed when none is given, initialising and setting up the run, and flagging the opening info should be one operation the save side owns. That keeps every way of starting a run consistent.

Right now StartRun does the save work itself. It calls ResetSave with keepPotentialEndless: true. If startingConditions.Seed is 0 it sets a non-deterministic seed. It then calls ActiveSaveData.Init, runs SetupRun and sets NeedToShowRunOpeningInfo before EnterRun. Any other path that starts a run has to repeat this sequence in the same order, and that is fragile. I'd rather have the save manager take one call, StartNewRun(runType, sharecode, startingConditions), and own reset, seeding, init, setup and the opening-info flag. SetIsFtueRun stays here and runs before the handoff, so the tutorial flag is in the conditions when they are initialised.

Inside StartNewRun the order has to stay the same. The seed must be chosen before Init. The endless data must be kept the way keepPotentialEndless: true kept it. The opening info must still be flagged. I also need to check whether other callers perform the same sequence and should switch to the new call. A test should check three things. A zero seed ends up non-zero. A given seed is kept. NeedToShowRunOpeningInfo is true after StartRun.